The IEC plug-in refers to controller actions by its own names (None, ResetPLC, Cleanup, UploadProject) and also uses post-upload, reset and cleanup actions that this shared action enum lacks. Its code cannot use the shared type today. The enum should accept all of these.

The action enum currently ends at LoadAllFromFile, and its recent members carry this build's own values. It has Undefined, Reset, Clear and PreUpload, but not under the plug-in's names. It also has no members for the plug-in's follow-up actions, such as uploading everything while ignoring data, uploading data with mounting boards, uploading project and data, saving state, saving and opening, and cleaning up and opening. Other shared enums take the same approach of an alias member equal to an existing one, so I will do that here and not build a separate mapping layer.

Order matters. I will append the six new distinct members right after LoadAllFromFile so that no existing value moves. The aliases go last. An uninitialised member placed after an alias would take the alias's value plus one and could collide with an existing member. Because aliases share a value, ToString and GetName may return either name. Anything that stores these values by name probably needs a look. A test should confirm that every existing value is unchanged, that each alias equals its target, and that the six new values are distinct from each other and from the old members.